When a user signs in to a new business, the client is not told which branch it works in. A fresh business may also lack a main branch, depot, cash box and chart of accounts. Sign-in should tell the client its working branch, and a new business should start with these basics already set up.

Today the sign-in reply in BusinessServer fills in the token, name, role, user id, licence and snapshot. It says nothing about a branch, so the client has to guess which branch the user works in and which warehouses are theirs. A business created with only a name has no branch or depot at all. Seed used to be the only place that built the Merkez branch, depot, finance cards, ledger accounts and walk-in customer. I'm moving that setup into a shared base builder, which Seed also starts from. Then I set BranchId on the reply to the first branch id in tenant.Data.Branches.

I use FirstOrDefault so that a tenant with no branches yields null and does not throw. I don't add a per-user branch setting yet. That is a bigger change, and the first branch is a fair default. The response type and the client's BranchId and Warehouses() support probably need updating too, so I still need to check those. The server test should now build its data from the base builder. It should assert that an admin sign-in gets MainDepot as its BranchId, that some warehouse belongs to that branch, that a Kasa finance card exists, and that Items is empty.